When the highlighted period key is pressed but no "." can be added to the virtual screen input, the key press is never cleared, so its sound replays every frame. Each press should be handled once, whether or not a period is appended.

In Update, while keyPressed is true, period_highlighted_key_scr handles the press. If virtual_screen_scr reports numOfInputLines == 1, it appends "." to virtualScreenInputText and clears keyPressed. The other path clears it only inside a further nested condition. When neither clearing branch runs, keyPressed stays true. As the existing comment says, every Update then replays the sound, so one press gives an endless loop of it.

Adding matching resets to each missing else branch would be fragile, because a new branch could miss one. Instead, I reset keyPressed once at the end of the handling block so every path ends the press. The existing inner resets become redundant but do no harm. I keep the one in the single-line branch and update its comment. A test should press the key when no period can be appended and check that the sound plays once and the text is unchanged. It should also check that a normal press still appends exactly one ".".